Manual snapshots from the snapshot manager store a fixed sample blob (tournament 1, level 3, 24 players) instead of the real tournament. They should capture the actual tournament that opened the view, in the same shape as automatic snapshots, so restores and comparisons are meaningful.

Today AutoSaveService builds its snapshot data inline with JsonSerializer.Serialize(tournament, Json). Json is its private options, which leave reference cycles out. The snapshot manager's manual button serializes a hard-coded anonymous object instead. It is also tied to tournament 1, because SnapshotViewModel defaults _tournamentId to 1. So manual and automatic snapshots hold different shapes. The manual ones don't even describe a real tournament.

I want one serialization path. I'll expose a public static Serialize(Tournament) on AutoSaveService that uses the same options, and call it from both places. Copying the options into the view would let the two formats drift apart. The view and view model need the tournament id passed in, and the manual snapshot should record the clock's current level. A test should pin down the shape: the tournament name and player ids are present, and the TournamentPlayer's back-reference to the tournament comes out as null rather than looping.